The mission-pool refresh method on MissionDataManager has an embarrassing misspelling in its public name ("Bitch" where "Batch" is meant), and that name shows up in the UI manager and the tests. Its local count variable, uncompleteMissionsCount, is also misleading, because it holds the batch size, not the number of unfinished missions. Rename both so the API reads correctly. Keep the mission generation behaviour exactly as it is.

Today GenerateBitchMission clears curMissions and fills it in one of three ways. If five or fewer missions remain unfinished, it takes all of them and returns that count. If the player is still early, meaning more than missionDatas.Count minus GameConfig.prepMissionCount are unfinished, it takes the first five in order. Otherwise it picks five at random. It then saves the pool under "MissionPool". The local uncompleteMissionsCount is really the batch size of 5, and that is why the name misleads. I'll rename the method to GenerateBatchMission and the local to batchMissionCount. The logic, return values and stored key all stay the same. This is a straight rename: I don't want to keep the old name as a forwarding alias, because the whole point is to get the word out of the codebase.

Every caller has to move along with it. That covers the two internal calls in MissionDataManager that refill an empty pool, the three calls in MissionUIManager (pool load, new round and refresh), and the call sites in MissionTests. While I'm in the bit-flag helpers, I'll also fold the redundant "int p = 0; p = 1 << bit_pos;" pattern into a single initialisation, and do the same for the mask in GameCourseDataManager. That has no behavioural effect. The existing tests should pass unchanged apart from the name: the in-order pool 5 through 9 after finishing five missions, five distinct random ids in range 10 to 19, and the tail case that returns the remaining count.